A task event log file registered earlier stops receiving events once a second interpreter, created with no settings, registers its own log file and runs a task. Every registered log should keep recording TaskStart and later events, so existing logs stay complete when another log is added.

The existing test covers one case: a threaded interpreter with a task event log records TaskStart and TaskSuccess. Task event log files probably live in a shared list of targets. Adding a log from an interpreter built with `AutoMateInterpreterThreaded(null, false)` probably replaces that list or starts a new one, so "task.txt" no longer gets events. The fix I want is that adding a log file only adds a target and keeps the earlier ones. I do not want to make each interpreter keep its own private list, because the earlier registration has to keep working across interpreters. I still need to check where the list lives and whether shutdown clears it.

The test should run the bare interpreter on the same task file, with the same `License = CoreKey`, and add it to `Shutdowns` so it gets cleaned up. It adds "bare.txt", runs, and waits with `WaitForDone`. It then checks that the lines written to "task.txt" after the saved count include TaskStart. Comparing only the new lines stops entries from the first run from hiding a failure.